Two spots in the database context code use names that mislead anyone reading them. In the history-tracking save path, the loop variable over change-tracker entries is called `history` while the actual history record is a one-letter `h`, so it reads as though "history" were the history row. In the bulk-copy helper, the property array is spelled `propertys`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make future changes to the history and bulk-insert logic less error-prone.

In the history save path, the code walks `ChangeTracker.Entries<T>()`, skipping Unchanged entries. Each item is an entry, with a `State` and an `Entity`, yet it is named `history`. The real history object, built by `CreateHistoryEntity()`, stamped with `HistoryUserId = UserId` and staged through `Set<K>().Add(...)`, is named `h`. So `history.Entity.CreateHistoryEntity()` reads as if a history were producing a history. That inversion is the whole problem, and it makes the Modified and Deleted branches harder to review than they need to be.

My fix is to call the loop variable `entry` and give the `K` local the name `history`. I thought about a longer name such as `historyEntity` for the local. But the type parameter `K` and the `Set<K>()` calls already make the kind clear, and once the old `history` name is free, plain `history` is the natural choice. I'm keeping everything else as it is: the Added branch that collects `entry.Entity` into `createdEntities`, the `continue`, and the duplicated Modified and Deleted branches. The comments already note that those two branches take the same path. Merging them would be a behaviour-neutral refactor, but it falls outside a rename, so I'm not doing it here. The rename is purely local. `history` as a variable won't clash with anything else in that method's scope, though I still need to compile to confirm.

In the bulk-copy helper, `propertys` becomes `properties`. The array is used in three places: building the column mappings, sizing the reused `values` buffer, and the `GetValue` loop for each row. All three have to change together. The filter on the `System` namespace or enum types stays untouched, and so does the index correspondence between `properties[i]` and `values[i]`.

Nothing outside these methods refers to these locals, so no other file needs to change. As for tests, existing behaviour should simply stay green. A save that modifies or deletes a tracked `T` should still stage one `K` row carrying the current `UserId`. Added entities should still be returned and get no history row. A bulk-copy table built from a list should still have one column per System or enum property, each in the same order as its values.